The nested ServiceNotDeclaredException binding constructor builds its JNI signature from the declaring type of the runtime type, but it first casts GetType() to System.Reflection.MemberInfo to read DeclaringType. That cast is redundant noise in the generated binding and should be dropped, with the same JNI signature produced as before.

When ServiceNotDeclaredException is subclassed, so that GetType() is not the exception type itself, the constructor passes StartCreateInstance and FinishCreateInstance a signature of the form "(L" + JNI name of the declaring type + ";)V". It gets that declaring type by casting GetType() to MemberInfo and then reading DeclaringType. The resulting System.Type still exposes DeclaringType directly, so the cast adds nothing except clutter, and it probably dates from older profiles where Type's members were reached differently.

I am calling GetType().DeclaringType directly in both places. The two calls must stay identical, since the start and finish signatures have to match. Semantics should not change: it is the same property, and the same JniHandleOwnership.TransferLocalRef and early return apply. If any similar casts appear elsewhere in the file, they are worth a look. A test should construct a derived instance and confirm that it is created with the outer-class signature, just as before.